When the serialisation utility reads binary data, from a file or from a byte array, it rebuilds whatever object types the data names, from any loaded assembly. Saved data from this product should only ever contain the product's own objects and the plain values and collections they are made of. Reading should accept exactly those types and refuse anything else before any object of it is built. Refused data should behave like any other unreadable input, with the caller getting the default value. That way, saved data cannot bring unrelated framework or third-party types into the application.

Both binary read paths, the one that opens a FileStream and the one that wraps a byte array in a MemoryStream, create a plain BinaryFormatter and call Deserialize inside a try. The formatter has no binder, so it resolves every type name in the stream itself and builds that object. Nothing ties what comes back to the kinds of objects the product actually writes. The cast to T only runs after the whole graph has been built.

The formatter already has a hook for this. A SerializationBinder gets the assembly and type name before each object is created. I'll add a private nested binder to SerialisationUtil that resolves the name with Type.GetType and throws a SerializationException when the type can't be resolved or isn't expected. I'll set it on both formatters. A binder stops the object before it exists, which filtering the result after Deserialize can't do. The caller should then get default(T), as the doc comment says. The existing catch probably handles that exception already, but I still need to check that it does.

A type is expected if it is a value type (primitives, enums, structs), a string, or a type whose namespace starts with "MinoNix.". Arrays are checked through their element type. A generic type is accepted when all its arguments are accepted and its definition is one of the listed collections. A generic that is a value type or a MinoNix type also passes the final check. The list holds List<>, SortedList<,>, the non-public nested ValueList of SortedList, and the generic comparer definition behind Comparer<ulong>.Default. The last two are probably there because a SortedList's serialised form brings them along. Any other framework collection, such as Dictionary<,>, is refused. I need to check that no persisted MinoNix type holds one, because that data would stop loading.

Tests should round-trip typical product objects, including arrays, List<T>, and a SortedList keyed by ulong, through both the file path and the byte path. A stream naming a type outside the allowed set, or a type that can't be resolved, should come back as default(T) without an object of that type being built.